The self-test's motion capture writes poses.csv with the camera position in whatever number format the machine's culture uses. On locales with a decimal comma, the x, y and z values break the comma-separated columns, while dt is already culture-free. All numbers in the log should be written the same plain, invariant way. Each run also leaves its capture render texture behind, and that should be cleaned up.

The per-sample callback interpolates unscaled.x, unscaled.y and unscaled.z directly into the string, so they go through the current culture's float formatting. Only dt is passed through ToString(FloatFormat, Numerals). On a German or French system, a value like 1,5 adds an extra column and the file can't be parsed. I'll format each component with the same FloatFormat and Numerals as dt, so every row follows one rule. Switching the whole string to an invariant interpolation would also work, and one of the other self-test files is doing that. Here, though, the explicit format already exists for dt, and matching it keeps the "0.#####" precision identical across columns. The index is an int, and ints format the same everywhere, so it can stay as it is. I'll update the doc comment on FloatFormat to say it now covers positions too.

Cleanup has a separate gap. target.Release() frees the GPU memory, but the RenderTexture object itself survives, so each run leaks one. Adding Destroy(target) next to Destroy(pixels) fixes that. A test should run the capture under a comma-decimal culture and check that every row of poses.csv has exactly five fields with dot decimals.